The skill-effect helper API has grown inconsistent names, which makes call sites hard to read and maintain. Examples are separate GenerateTransferStart/GenerateTransferEnd calls, Invoke* and Generate* variants, and unclear ones like oe and azy. Callers such as the extended transfer skill should use the consolidated effect names so everything builds against the tidied helper.

TransferExSkill moves each marked monster. It renovates the old cell's surroundings and plays a start effect at the monster's old localPosition. Then it assigns MatrixPos, calls FitPosition, renovates the new cell and plays an end effect at the new position. SkillFxManager's naming is being unified, and the separate start and end transfer calls collapse into one call, PlayTransfer, that takes a position. The two calls here therefore become PlayTransfer at the old and the new localPosition. The ordering stays as it is: renovation and effect on each side of the move, with marks still cleared once after the loop. I'm not touching the logic, only the names.

The same rename has to reach every caller. TransferSkill gets the identical swap, and the bomb, coin, blood, portal, trap, sheep and mask-grid call sites move to their new names. Callers I haven't checked may still reference the old names, so a full build is the real test. After that, a quick in-game transfer should still show the effect at both the departure and arrival cells.